The launcher's limit of twenty unofficial mods is off. With no official mods it lets in twenty-one unofficial ones, and any official mods loaded first use up part of that allowance. The list should hold every official mod plus exactly twenty unofficial ones, and the test should check this.

The unofficial enumeration stops only when `m_modList.Count > 20`. That has two effects. It adds a twenty-first entry before the check fires. It also counts every entry already in `m_modList`, including the official mods that are probably loaded ahead of this loop. So the existing test, with twenty-five unofficial mods, expects 21, which only records the off-by-one. I'll take the list count before enumerating unofficial keys and break once the number added since then reaches 20. The key opened for that iteration also gets closed on the break.

The test needs to cover both problems at once. I'll register the first two of the twenty-five mods as "Official" and the rest as "Unofficial". The expected total is then 22: both official mods plus twenty of the twenty-three unofficial ones. With the old logic the total would still be 21, so the test fails unless the official mods stop counting against the limit and the off-by-one is fixed.